In this example setup, the terrain manager is created without any map boundary. On the boss map, which relies on a map edge, movement is not kept inside the map. The setup should give the terrain a playable area so movement stays within bounds there.

The bootstrap creates a TerrainMgr through Add and then drops the reference, so its rect field is never assigned. Code that clamps movement to the map edge probably reads TerrainMgr.rect. I still need to check how the boss map uses it, and whether a null rect makes the clamp be skipped or throw. Either way, with nothing assigned, the boss map has no edge. The fix is to keep the returned TerrainMgr, build a BoxCollider on a new "MapRect" GameObject, and scale it to 40 by 1 by 40, matching how the spawn manager wires in its SpawnPlayerAround component right above.

I create the collider in code rather than expecting a scene object, because this setup builds every manager in code. The collider stays at the origin with default position and rotation, so the area is centred there. I need to confirm that the consumer reads bounds from the collider in a way that takes this scale into account. A test should load the boss map, push the player toward and past the edge, and assert that its position stays within the 40-unit square. It should also check that maps which don't use the edge behave as before.